The codebase is being cleaned of unused and ambiguous `using` directives. In this Ablaufplanung data controller, some entity names and the `KompetenzModel` reference resolve only by luck or through partial namespace paths. Once imports shift, they become ambiguous or fail to resolve. The controller should name exactly the intended types, drop imports it no longer needs, and build cleanly without changing behavior.

The controller works with `MassnahmeplanungTn`, `Teilnahmeverlauf`, `EntryCategories` and `LehrpläneInhalte`, and these are meant to come from `Priletra.life.data.EntityClasses`. It also imports several other namespaces, including `Priletra.life.data`, the Ablaufpläne and Ziele content namespaces, the managers and Raldero. If any of those also declares a type with one of these names, the compiler reports an ambiguous reference. I think that is likely, but it still needs a look. Other files in this sweep now add explicit `using Priletra.life.data.EntityClasses;`, so the import set is shifting. The `Kompetenzen` field is typed as `Managers.KompetenzModel[]?`, a partial path that depends on how `Managers` resolves from the enclosing namespace, and that can break just as easily. `Priletra.life.Types.Exceptions` appears unused.

I will pin each entity name with a using alias to `Priletra.life.data.EntityClasses`. An alias always wins over a plain namespace import, so I can leave the other imports alone rather than prune them one by one. I will spell out the full `Priletra.life.Managers.KompetenzModel` and drop the exceptions import. Nothing at runtime changes, so the real check is that the project compiles without ambiguity errors and the controller still binds to the same entity types.